When the user disconnects while using the USB (hidraw) link, the HID device file stays open until the next read or write fails or the next use. Disconnecting should close the device file right away, so no stale descriptor lingers after the link is closed.

Right now the USB module opens the device file lazily in 打开 with O_NONBLOCK. It only releases it in 关闭, which runs on a read/write failure or when 打开 notices that Common.ComCmd.isOpen is false. So after the shell's disconnect routine clears isOpen and closes the serial port, the hidraw fd stays open. Nothing touches the module again to trigger 关闭. The module has no way to learn that the link went down.

I'll add a shared Ev_LinkClosed event on Common, raised from the disconnect path in Frm_Shell. The USB module subscribes to it with 关闭 only when an open succeeds, and 关闭 always removes that subscription. This keeps the module self-contained and avoids Common needing to know about USB. Unsubscribing at the start of 关闭 also prevents duplicate handlers across reopen cycles, and it is harmless when no handler is attached. The test should check /proc/<pid>/fd of the test process: the device path appears after a transfer and is gone after a disconnect.